Some geometry in the caching code crashes with a null reference instead of being processed. This happens when Rhino's planar brep creation fails, or when the top or bottom edge curve of a brep can't be found. Such inputs should fall back gracefully rather than throw, so one awkward shape doesn't abort caching.

Two spots in the caching code join curves and then call Brep.CreatePlanarBreps on the first joined curve. They check newBreps.Length straight away. In Rhino that call can return null rather than an empty array when it fails, so the Length access throws. In the second method the loop sorts curves into top, bottom and others. If no curve qualifies as top or bottom, the variable stays null, and ResampleCurve is handed null. It probably dereferences it.

The fix is a null check before each Length test. That makes a failed planar build behave like an empty result: the first method keeps ps unchanged, and the second keeps brep unchanged. For missing top or bottom curves, I'll return the incoming brep unchanged right after the loop. That seems better than resampling only the curve that exists, since the join expects both. Tests should feed a brep where top or bottom can't be found, and a curve that isn't planar or closed. They should assert the original brep comes back without an exception.